The C# source parser gets three things wrong. A namespace with its opening brace on the same line, like "namespace Foo {", is recorded with the brace as part of its name. After the first interface in a file, later interfaces are not read correctly. Classes and structs declared with a modifier, like "static class Foo" or "sealed class Bar", do not get their name. Namespace, interface and class names should all come out clean.

The namespace code takes the trimmed line after the 10-character "namespace " prefix and keeps all of the rest, so "namespace Foo {" is stored as "Foo {". I will cut at the first '{' and trim what is left. That gives "Foo" whether or not a brace follows. In the interface loop, when the body ends, the code adds a CSClass and clears interfaceName and interfaceLines, but finishedInterface stays true. The next interface then probably starts in a finished state. I will reset the flag along with the other state, the same way the method parser needs finishedCode reset after each body.

The class-name check has its word positions swapped. It looks for "class" or "struct" in args[0] and a modifier in args[1], but the source order is modifier first and keyword second. So "static class Foo" never matches, even though the branch correctly returns args[2]. I will test args[1] for the keyword and args[0] for the modifier. I still need to check that args always holds at least three words when that branch runs. Tests should cover "namespace Foo {", two interfaces in one file, and each modifier (partial, static, abstract, sealed) on both a class and a struct.